The form's code-behind is full of casts that do nothing: every index on the favourite-link lists is cast to int even though it is already an int, the memory-usage percentages cast the total to float after the numerator is already float, and the shortcut-resolving code casts path values to string. The compiler and analyzers flag these as redundant, and they make the arithmetic and swap logic harder to read. I want them gone so the code is easier to scan, with the memory readout, the chart values and the move-up/move-down behaviour of favourite links exactly as they are now.

The timer callback that refreshes the memory panel works out used memory as a percentage in four places: the button35 caption, label31, label20 (as 100 minus that figure) and the point added to chart1. Each does `(float)(Performance.Memory.Total - free) / (float)Performance.Memory.Total * 100f`, rounded to one decimal. The left operand is already a float, so C# promotes the long divisor to float anyway. The second cast changes nothing about the result and only makes an already long line longer. I am dropping it and keeping the first cast, because that one is what stops this from becoming integer division. If Total is ever zero the result is whatever float division by zero gives, the same as before. I am not changing that here.

The four handlers that reorder favourite links (button41 and the move-up handler above it for listBox10, button40 and button38 for listBox9) repeat `(int)listBoxN.SelectedIndex` on nearly every line. SelectedIndex is already an int, so each cast is noise across six lines per handler. Without them the three-step swap is easy to read. It saves the neighbour, overwrites it with the current item, then writes the saved one back, first in the profile or group FavoriteLink list and then in the listbox's Items. After that it moves the selection with the item. Nothing about the index arithmetic changes.

The guards in those handlers stay as they are. The move-up handlers return when the index is 0 or -1, and the move-down handlers return when the index is Items.Count - 1 or -1, so the ±1 offsets never go out of range on the listbox. The comments already note the assumption that listBox10 lists the ungrouped links in profile order. The swaps still depend on the FavoriteLink list and the listbox being aligned index for index, and this cleanup leaves that as it is. The group handlers still look up the group by listBox8.SelectedItem, and that lookup is untouched too.

In the shortcut-resolving code, `shell.NameSpace((string)dir)` and `folder.ParseName((string)file)` cast values that are probably already declared as string in the enclosing scope. I need to check those declarations before removing the casts. If either were an object, the cast would be doing real work and would have to stay. NameSpace takes an object parameter in the interop signature, so removing the cast there compiles whatever dir is. The ParseName call is the one where the declared type matters.

The same kind of tidy-up belongs in the neighbouring files. The settings loader casts TimeDeltaWidget and HeightFocusWidget to decimal when assigning numericUpDown values. Those casts are probably redundant because the properties are integral and convert implicitly. The casts on the float-typed font sizes and the opacity expression stay, because they are needed. SetNotifFavoriteGroup casts the results of MenuItems.Find to MenuItem when Find already returns MenuItem[]. There are also two locals that are never read, an empty-string variable in StartFind and an unused Dictionary in the file-reading routine. Both can go.

This is meant to change no behaviour, so a test should pin down the outputs. For a given Total and free value, the formatted percentages and the value pushed onto chart1 must match what the current expression produces. Moving a favourite link up or down must still swap the same two entries in both the FavoriteLink list and the listbox. The selection must follow the moved item. Clicking with nothing selected, or at the first or last position, must still do nothing. Beyond that, a clean build with the redundant-cast warnings gone is the main check.